Across the FenteLor table classes, key assignment and table-definition methods store a result in a throwaway local only to assign or return it on the next line. This adds noise without purpose. Tidy them so each value is assigned or returned directly, with behaviour unchanged.

In unitytemplateinfo the key setter checks whether unitytemplatenum is zero. If it is, it calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.UnityTemplateNum, puts the result in _newKeyunitytemplatenum, and then copies that into the field. The table-definition method builds a TableDefinition into a local called table and returns it on the next line. Neither local is used for anything else. The same pattern recurs in aitableconfig, rcmaraccounttype, repcaperror, tpsscript, ufintegration and the other classes I am touching, with assorted local names.

I'll assign the generator result straight to the field and return the constructed TableDefinition directly. The zero guard, the key name, the columns and their order, the indexes, the DbSpace and "dranerel" all stay as they are. I keep the existing comments, since they still describe the behaviour. Nothing observable changes. Existing tests of key assignment and schema definitions should pass untouched. It would be good if a test confirmed that a nonzero key is not overwritten.